In the daily reward screen, several local variables have names that say nothing about what they hold. The same generic name is used for the day-of-week index in one method and for the gold amount credited in a coin-fly callback. A vague short name is also used for the spawned fire effect that follows a coin. This makes the reward flow harder to read and review. We want these locals to have descriptive names, in line with the same cleanup going on across the UI scripts. Behaviour, rewards and visuals must stay exactly the same.

The setup method in DailyReward takes runningDays modulo 7 and stores it in a local called num. It uses that local to index GameInitConfig.Instance.dailyRewards and to pick the sprite from dayBtts. Later, the coin-fly routine spawns a PSFire item from PoolMaster, stores it as tr, attaches it to the coin, and sets its scale and sorting order. In the tween's completion callback, another local called num holds the gold to credit. That amount is CoinNum, multiplied by adsMul when isAds is true, then divided by 5, and it goes to AddGold. Two unrelated values share one meaningless name, and tr tells the reader only that it is a Transform.

I plan to rename the locals and nothing else. The index becomes dayIndex, the spawned effect becomes fire, and the credited amount becomes gold. The name fire matches what CommonUIManager uses for its own PSFire spawn in the same cleanup, so the two spots read alike. I considered going further and pulling the fire-spawn sequence into a shared helper, since it repeats here and in CommonUIManager. That would cross file boundaries and change structure, though, and the goal right now is readability only. So I am keeping to renames.

The edge cases are about scope and shadowing. The index num and the gold num sit in different methods, so each new name has to replace every use inside its own scope, including both array lookups that use the index. I also need to check that gold does not clash with any field or parameter in the enclosing method that the lambda captures. Likewise dayIndex and fire must not shadow a member. Integer division by 5 and the ternary on isAds stay exactly as they are.

Since only names change, no behaviour should change. A check should confirm that the shown reward for a given runningDays, the coin sprite, the multiplier text, and the gold credited per fly callback in both the ads and non-ads paths all match what they were before.